Every scene builder registered in the static constructor of Host has to remember to call Wire() as its last step. Each of the Start_Menu, Main_Screen, Private_Game_Lobby and Battle_Screen builders ends with that call by hand, and the Friend_Screen lambda adds it inline. If someone adds a scene and forgets the call, its serialized fields stay empty and nothing reports it. I want wiring to happen automatically after any scene registered here is built, so builders only describe the objects in their scene. The wiring behaviour of the existing scenes should stay the same.

Right now the static constructor of Host passes each builder straight to Runtime.AddScene. Every builder finishes by calling Wire(). That includes BuildStartMenu, BuildMainScreen, BuildRoom and BuildBattle, and the Friend_Screen lambda adds the panel manager and then calls Wire() too. Wire fills each still-empty serialized field, the way the scene file would. That only works once all objects in the scene exist, so the call has to come last. The rule is a convention repeated five times, and the builder bodies do nothing to enforce it.

I'll add a private static AddScene(string name, Action build) to Host. It wraps the builder in a lambda that runs build() and then Wire(), and hands that lambda to Runtime.AddScene. The constructor calls this helper, and the trailing Wire() calls in the four builders go away. The Friend_Screen lambda becomes a single Add call. I could instead change Runtime.AddScene itself to wire after every build. But Wire belongs to Host, and Runtime probably registers scenes for other callers that don't want this step. A local wrapper keeps the behaviour scoped to these scenes. Keeping the name AddScene means the call sites barely change.

Order is the edge case to watch. Wire must still run after everything the builder creates. Builders like BuildMainScreen also set onValueChanged callbacks and call Set explicitly before returning, and those explicit Set calls fill fields before Wire runs. Wire only fills fields that are still empty, so this ordering gives the same result as before. The Photon prefab factories registered in the same constructor are not scenes and stay outside this wrapper. I should check that no builder is called from somewhere other than scene registration, because such a caller would now get no wiring.

A test should load each of the five scenes and check that the fields Wire would have filled are set. For example, PanelManager_MainScn in Friend_Screen should have its named references, and Camera_Manager in Battle_Screen should find what it needs. It should also check that fields assigned explicitly, such as panelChangeName, keep the value Set gave them rather than being overwritten.